The generic GetOrAddEffect<T> makes every caller pass a turn count and a static-trigger flag, even when neither matters: a one-shot effect never uses them, and a permanent effect only uses the flag. Its parameter names also differ from those of the related effect-adding method described above it. Callers, especially ones using named arguments, have to remember two naming schemes. I want the turn count and static flag to be optional, and the generic method's parameter names to follow one consistent scheme, so that effect-adding calls stay short and read the same way.

Today the generic method takes sourceController, sourceCard, sourceAction, duration (the DurationType), iNumTurnsDuration and staticTrigger, all required. It branches on the duration type. The Permanent branch sets IsStaticPermanent from staticTrigger. UntilEndOfTurn and the fall-through UntilBeginningOfTurn branch copy iNumTurnsDuration into NumTurnsDuration. OnlyOnce reads neither extra value. So a caller creating an OnlyOnce or permanent non-static effect still writes placeholder values.

I'll rename the parameters to optionalContext1, optionalContext2, context, durationType, duration and bStaticEffect. I'm probably aligning these with the method the doc comment calls "the method above", but I need to check that method's names before relying on it. duration gets a default of 0 and bStaticEffect a default of false. Rewriting the whole body against the new names would be noisy. Instead I bind locals with the old names (sourceController, sourceCard, sourceAction, staticTrigger) at the top, so most of the body stays as it is. Only the durationType comparisons and the two NumTurnsDuration assignments need to change.

The risky part is named-argument callers. "duration" used to mean the DurationType and now means the int turn count. A call written as duration: DurationType.X would fail to compile rather than change behaviour silently. Calls using the other old names, such as iNumTurnsDuration or staticTrigger, will also break at compile time. I'll search for them and update them. Positional callers are unaffected.

A defaulted turn count of 0 now reaches NumTurnsDuration for timed effects. I still need to check what 0 means in the turn-expiry code. Tests should pin down three things:
- A four-argument Permanent call yields IsStaticPermanent false.
- OnlyOnce works without extras.
- Explicit turn counts and static flags still pass through unchanged.